The database helper class, and a few GUI and army scripts that go with it, are full of casts that do nothing: the connection is cast on every `SqliteCommand` construction, and values are cast to the type they already are or would convert to anyway. The casts clutter the code and set off redundant-cast warnings. They also make a reader wonder whether a conversion matters. The wanted outcome is the same code without these no-op casts, with identical runtime behaviour and no new compiler warnings or errors.

In the helper class, `SqlCopy`, `DBCR` through `DBCR4`, `DBCN` and `DBCS` each build a `SqliteCommand` from a SQL string and `(SqliteConnection) db`. `SqlCopy` does this twice, once for the DELETE and once for the INSERT…SELECT. The cast only adds something if `db` is declared as a looser type. I expect the field is already a `SqliteConnection`, which makes the cast a no-op, but I need to check the declaration before dropping it. If `db` were typed as an interface or base connection, dropping the cast could break the build or select a different constructor overload.

The other scripts follow the same pattern. In `GUIPolicy`, `iPlayerRRatio` multiplied by `0.01` is already double arithmetic, so `(double)` changes nothing. In `EvenArmy`, `ToString()` already returns a string, so the `(string)` cast is pointless. In `GUIMapBuild`, an int assigned to the slider's float `maxValue` and `value` converts implicitly, so `(float)` can go. This is purely cosmetic. I am not touching the ii-stays-0 tax concern in `GUIPolicy` or the way `DBCS` leaves its result in `sqlObj`, and that comment stays as it is.

There are few edge cases, because every removal is a cast the compiler would make implicitly or that is an identity cast. The main risk is a declaration I have misread. To check, the project should compile with no new warnings. A quick run should then confirm three things: copying a table still empties and refills it, the reader and scalar helpers return the same rows and values, and the policy income text and the army move slider show the same numbers as before.